TELID.pro loggers need their own memory-map classes, and the programmed-parameters block is currently modelled only as the TELID v2 block under the v2 namespace. When a pro logger is reprogrammed, the tool has to be able to turn compressed logging and out-of-limit-only logging on or off. It then has to write the block back unchanged except for those mode bits. Without that, the pro cannot be reprogrammed with the new logging modes.

The class currently lives in the MemMapHf001v2 namespace as Hf001v2_Block1Programmed. It parses the read bytes into fields such as MeasMode, LoggingMode and StartMode, and decodes the start and stop times. When a stop time fails to decode, it traces the raw bytes and falls back to 2099-12-31. It already has setters for the LoggingMode bits, for example the one that sets or clears 0b0000_1000. The block cannot be written back, though. It keeps only the decoded fields and has no way to produce bytes to write back. The new pro status and general block classes live in MemMapPRO, so this block belongs there too, renamed to match the Hfpro_ naming.

Rebuilding all 128 bytes from the parsed fields would risk corrupting anything the parser doesn't model. I would rather keep the array as it was read and, when writing, clone it and overwrite only index 16 with the current LoggingMode. Cloning leaves the stored read data untouched, so ToArray can be called more than once safely. A small SetProgramParameters method sets the two existing properties IsLoggingCompressedEnabled and IsLoggingOnlyOverLimitEnabled, so callers don't need to know the bit layout.

Callers that use Hf001v2_Block1Programmed for pro devices probably need updating to the new name and namespace; that still needs a look. A test should check four things. ToArray returns an array equal to the input except at byte 16. Toggling each flag changes only its own bit in LoggingMode. The original input array is not modified. Repeated calls give the same result.